In the Fibonacci retracement properties dialog, typing a non-numeric value into the extend-retracement width field and pressing OK throws a parse exception instead of behaving like the other fields. That value should be checked like the line widths already are. On bad input, focus should go to that field and nothing should be applied or saved, so the user can correct it.

Right now the OK handler checks several inputs, such as txtVerticalLineWidth. When a field is bad it moves focus there and sets isModelsNotValid. Only if every check passes does it build a FibonacciRetracementPropertiesAction, and when saveSettings is checked it builds a second action for the defaults. txtExtendRetracementWidth is never checked, though. Its text goes straight to float.Parse in both constructors, so input like "abc" or an empty box throws from inside the handler. I want to handle it the same way as the other fields. I'll add a float.TryParse check next to the existing ones that focuses the textbox and sets isModelsNotValid when it fails. Then I'll keep the parsed extendFactor and pass it to both action constructors, so the text is parsed once and the two actions can't disagree.

I'm keeping the validate-then-build shape instead of wrapping the whole block in try/catch. A catch would lose the per-field focus, and it could leave a partly started composite action behind. TryParse uses the current culture, just as float.Parse does, so the accepted formats stay the same. I'm not adding range checks such as rejecting negative values, because I don't know what limits the action expects. A test should cover four cases: an empty extend width, a non-numeric one, and a valid one, both with and without saveSettings. Invalid input must execute no action and leave focus on the textbox. Valid input must pass the same factor to both actions.